The same red/blue channel swap is written out by hand in two places: once when a bitmap is loaded into the DIB array, and once when a region of the DIB is turned back into a bitmap. Both copies have to stay identical for colours to round-trip. If either one is edited, load and export silently disagree. I want this conversion to live in one place, so both directions always use the same rule and the intent is obvious to anyone reading the code. Behaviour and output should not change.

The loader locks the bitmap as Format32bppArgb and reads each row into an int array. For every pixel it masks and shifts so that the low byte becomes bits 16–23, the green byte stays, and bits 16–23 drop to the low byte. Alpha is discarded. The export path does the same bit twiddling on a DIB value and ORs in 0xff000000. Out-of-range pixels there default to 0xffffff, which maps to white either way. The two expressions are character-for-character the same. That duplication is the whole problem: it hides that one function is being applied in both directions.

I'll pull the expression into a small static helper, SwapRB, taking and returning uint. The swap is its own inverse, so one function serves both load and export, and I don't need separate "to Win32" and "from Win32" helpers. The helper drops alpha, since the top byte is never copied. That matches what the loader did before. On export the caller still ORs in full opacity itself, so the opaque output is unchanged. I'll adjust the loader comment to point at SwapRB, and document on the helper that alpha is dropped so nobody expects it to be kept. The temporary `c` in the loader loop goes away, because the cast can be passed straight in.

A test should pin down that SwapRB maps 0xAARRGGBB to 0x00BBGGRR and that applying it twice returns the input with the top byte cleared. Loading a small bitmap and exporting it unchanged should also give back the same RGB values with alpha set to 0xff.